Several engine tests each turn on the renderer's call tracing by hand. They build their own temporary folder, set the trace path, read trace.txt from it, and reset and clean up in try/finally blocks. The shader-cache tracing test is one of them, and it still draws helpers from the render-settings tests. Each copy can drift from the others, and a test that fails partway can leave tracing switched on for the tests that follow. All trace-based tests should set up, read and tear down tracing in one shared, disposable way, so they stay short and isolated.

Today `TracingFollowsTheRendererFromTheContextCreatedOnItsShaderCache` makes a GUID-named folder under the temp path and points `RprContext.SetTracePath` at it. It reads `trace.txt` with `File.ReadAllLines` and then, in a finally block, turns tracing off and deletes the folder. The composite test in the frame-buffer tests has its own copy of this. Meanwhile `EngineProbe` sits inside the render-settings test file, and its `Trace` helper only exposes `Lines()` and `Calls()`, not where the trace goes. So this test can't use it without rebuilding the paths itself.

I'm moving `EngineProbe` into its own file and giving `Trace` its folder and full file path. That lets this test check `GetTracePath()` against the helper's folder and measure the file length through its path. The whole body then goes inside a using block. The static import switches from `RenderSettingsTests` to `EngineProbe`. Disposal resets the path to null. I'd like it to also delete the folder, as the old finally block did, but I need to confirm that. One difference: `Lines()` returns an empty array when the file is missing, where `ReadAllLines` used to throw. A missing trace now shows up as a failed `Assert.Contains` rather than an exception, which still fails the test.

Inside the block the test still calls `SetTracePath(null)` itself and asserts that `GetTracePath()` is null. Dispose then resets it again, which is harmless. The test should still pin three things: the `CreateContext(268596480,` line ends with the shader cache path, a `ContextRender(` line appears, and the trace file's length doesn't change across the restart once tracing is off.